The lobby's bonus button does nothing useful yet. Pressing it should pay the player 1000 coins and lock the button for five minutes (300 seconds), after which the bonus comes back. The cooldown must survive a restart: if the game closes partway through, it should resume with whatever time is left rather than resetting or disappearing. The lobby controller should also set itself up and clean up on its own when the scene loads and unloads. Finally, it needs to build against the renamed event-dispatcher and reel-layout calls the rest of the project now uses.

Right now the lobby controller only sets itself up when something calls Initialization with an orientation. Its teardown goes through DestroyObject, which unsubscribes from OrientationChange and GameStateChange using the dispatcher's older unsubscribe call. It sizes game items with GetPosition and GetSizeDelta on the layout prefab. It never touches the BonusView, even though BonusView already raises ClickBonus when pressed, listens for RespawnBonus, and accepts a CallbackTimer through SetTimer. So a press reaches nobody: no coins are paid, no click time is stored, and nothing ever fires RespawnBonus.

I'll make the controller own the bonus logic. Initialization finds the BonusView child and subscribes to ClickBonus. On a click it adds 1000 to SavedUserInfo's balance, stores the current CallbackTimer timestamp in TimeClickBonus, and starts a 300-second timer. That timer goes to BonusView.SetTimer so the view can show the countdown, and when it ends it dispatches RespawnBonus. I want one helper for "start a timer for N seconds if N is positive" so the click path and the restore path share it. On startup I compute the remaining time as the saved click time plus the cooldown minus now. Recomputing from the stored timestamp is better than persisting a countdown value, because it stays correct however long the app was closed. I'll add Start, which initializes with GameCore.Instance.ScreenLayout, and OnDestroy, which runs DestroyObject and drops the ClickBonus listener. I'll also switch to RemoveListener, Dispatch, GetSymbolPosition and GetReelSize to match the renamed APIs.

Some edge cases need care. A fresh save probably has a zero click time, and a cooldown that ran out while the app was closed gives a result of zero or less. In both cases no timer starts, so the view should stay in its default available state. The ClickBonus subscription has to come before the early return for an empty game list, or the bonus breaks when there are no games. Now that Start calls Initialization, any other caller would subscribe ClickBonus twice and pay double, so I need to check who else still calls it. If no BonusView child exists, _bonus would be null, so the scene needs a look too.

Tests should pin down four things. A click adds exactly 1000 coins and records the timestamp. RespawnBonus fires only after the 300 seconds run out. Restarting with a click saved partway through the cooldown starts a timer for the remaining time, while an old or missing click starts none. Once the controller is destroyed, a later ClickBonus dispatch pays nothing.